In Insane levels, the moving hoop tweens pile up: every time a new hoop pair is spawned, the previous infinite yoyo tweens can keep running. Also, a second hit in a double-hit sequence resets the background, glow and emission as if it were a miss. Returning a ball also wrongly re-enables collision. Hoops should move cleanly and double hits should keep their effects.

In the Insane branch, leftTweener and rightTweener are rebuilt as infinite yoyo DOMove tweens each time Is_instan is set. The comment says IsRightLeftShow and playerBallStar kill the old ones, but that depends on those paths always running first. If they don't, the old looping tweens stay alive and fight the new ones on the same transforms. I'll kill both tweeners right before recreating them so the old pair is always cleaned up. That should be harmless if they were already killed, and it needs no check that both fields are set, since DOTween's Kill extension method returns early on a null tween. I'll also update the comment, and probably drop the kills in the other methods after checking them.

The hit handling's plain else branch switches the map background, turns off lizhi_fancy's glow and zeroes _Emission. I'll guard it with doubleHitNum <= 1 so a hit within a double-hit chain no longer wipes the effects. IsReturn also sets Is_Collision back to true, which re-enables collision too early, so it will only reset ballTypeInt. Collision re-enabling then needs to happen wherever the new ball is set up, and I should check that spot. Tests should confirm that only one tween pair moves each hoop after repeated spawns, that effects persist on a double hit, and that IsReturn leaves Is_Collision unchanged.